When an actuator's proportion is set, the value the ERC box receives is on the wrong scale. The box reads SetProportion as a 10-bit signed value with full scale 511, but we send a 16-bit one. A proportion like 0.4 should reach the box as 0.4 of 511.

Right now SetProportion turns the requested fraction into a short by multiplying by 32767, then passes it to SendCommand with the channel address and transition time. The box's SetProportion field is a 10-bit signed value whose full scale is 511, carried in the top bits of three command bytes. So a 16-bit number lands in a field the box reads as 10 bits, and the position it reaches probably bears little relation to what was asked. The fix is to scale by 511 instead of 32767 and keep the rest of the call the same. I don't need a new command type or different packing. The short still holds the value, and channel.CurrentState keeps using int.MaxValue because it is host-side state, not wire format. Negative fractions should map to values down to -511. I should still look at how SendCommand lays the short into the bytes, so that it really ends up in those top bits.

For the test, the existing CommandReceiverTests scenario already drives a proportion of 0.4 to the box. I'll take the last acknowledged SetProportion command, which has Data[1] equal to 3. I'll join Data[2..4] into 24 bits, shift right by 14 to get the top 10 bits, and assert that this equals (int)(0.4 * 511). That checks both the scale and the position of the bits.